The volume handlers in the audio options menu all name their local variable `intValue`. That name only says what type it is, not what it holds. There are seven near-identical handlers: master, music, voice-over, SFX, video clip, dub and dub SFX. Each casts the incoming value, stores it in the game settings and passes it to the audio system. In that code a meaningless name makes the handlers harder to read and review. I'd like the local to carry a meaningful name in every handler. Behaviour must stay exactly the same.

Each volume handler in OptionsMenuAudio takes an `object value` and casts it to int. It stores the result in a local called `intValue`, writes it to the matching field on `SaveDataManager.Instance.GetGameSettings()`, and passes it to a setter. For master, music, voice-over, SFX and video clip the setter is on `AudioManager.Instance`. For dub and dub SFX it is on `AudioMixerManager.Instance`. The logic is fine. The only issue is the name, which repeats the type and says nothing about the value. That weighs more here because the seven methods differ only in which settings field and setter they touch.

I'll rename the local to `volume` in all seven methods so they stay uniform. The cast, the field assignments and the setter calls keep their current form. I also considered folding the seven methods into one helper that takes the settings field and the setter. The repetition invites that, but it would mean delegates or ref tricks for the settings fields. It would also change how these handlers are wired, probably as callbacks registered elsewhere in the menu, and that is a bigger change than the readability fix this needs. So I'm keeping it to a pure rename.

The risk is low but not zero. Each method has to go on using its own field and setter after the rename. A slip that, say, writes `musicVolume` inside the SFX handler would compile and quietly break saving. I'll check each method's field/setter pair line by line. The dub pair must stay on `AudioMixerManager` and not move to `AudioManager`. `UseNativeTtsChanged` takes a bool and is a different kind of handler, so I'm leaving it alone. The name `volume` is local to each method, so it can't clash with members elsewhere in the class.

Nothing else needs changing, because locals aren't visible outside their methods. A test should pin the behaviour for each handler: passing an int sets the right settings field and calls the right volume setter with that same value. If such tests exist, they should pass unchanged. If they don't, a quick manual pass over each slider in the audio menu, confirming the change is heard and persists after a save, covers it.